In the column drawing provider's draw method, the local boolean that decides whether the native vertex path may be used is called `singleDraw`. That name says nothing about what it holds, and the comment even has to warn "despite its name". Please rename it so the code reads plainly and the comment no longer needs to apologise. Behaviour must stay exactly the same.

The flag is true when the column width from `GetColumnWidth` is under 3.0 pixels, or when the series' `PaletteProvider` is not an `IFillPaletteProvider`. Its only use is as the third condition in the check that picks the native path. The other two conditions are that the render context is an `IVxRenderContext` and that `SupportsNativeCoordinateCalculators` holds. So the value really answers "may this series take the native path?", and `singleDraw` misleads readers. The existing comment admits as much.

I'll rename it to `canDrawNative` and rewrite the comment to describe the condition directly. I'll keep the note that wide columns with per-point fill always go through the managed path. I'm choosing a rename over restructuring, such as inlining the expression into the `if`, because the named boolean keeps that long condition readable. The change is purely local: the variable is declared and used within this method, so nothing else should need updating. No new test is needed. Existing tests on the column rendering paths should pass unchanged, since the expression and the branch logic stay identical.